When a survey is imported and its attachments get new ATTACHMENTID values because they clash with attachments already in the destination, the new IDs must not collide with any attachment already there, nor with each other. Each imported attachment must end up with a distinct ID, so no attachment is overwritten, merged with another or lost. Coverage is needed to lock this behaviour in.

The case to pin down is a source survey with two attachments, IDs 1 and 2, imported into a destination that holds the same survey with one attachment, ID 1. SURVCITE is cleared in the destination so the citation rows play no part in the merge. Source ID 1 clashes and has to be renumbered. The risk is that renumbering picks an ID another attachment already uses: the next free value after the destination's maximum could land on 2, which the second incoming source row still needs. The result would be two rows sharing an ATTACHMENTID, or one silently replacing the other. Whether TransferSurvey reserves IDs for every incoming row before assigning any still needs a look.

I am writing a regression test beside the existing fixtures, reusing AddSurvey, Insert and Value and the Dialogs guard. It runs TransferSingleSurvey with AlwaysUseSource set and requires it to return true, with no unexpected dialogs. It then asserts that ATTACHMENTS in the destination holds three distinct ATTACHMENTIDs. Counting distinct IDs, rather than checking particular numbers, lets the allocation strategy change freely while still catching any collision or dropped row.